In the OData completion source, the local that holds the per-buffer session is called `context`. The same method also builds and returns a `CompletionContext`, so readers can mix up the buffer session with the completion result. The variable should get a name that says what it holds. Behaviour must not change. Matching names elsewhere, such as the inspection path, should line up.

The completion method fetches an `ODataBufferSession` for the trigger buffer and stores it in `context`. It bails out to `CompletionContext.Empty` when there is no span, no session, or no execution document. It then awaits `CompleteAsync` on the remote execution. It keeps the result only if `IsExecutionDocumentCurrent(document)` still holds and the buffer's current snapshot is still the trigger snapshot. Calling the session `context` while the method's return type is `CompletionContext`, and `MakeContext` builds one, makes the staleness check harder to read than it needs to be.

I'll rename the local to `bufferSession` and update every use: the null check, `GetExecutionDocument`, `GetRemoteExecution` and `IsExecutionDocumentCurrent`. I'm not touching the `CompletionContext` type or the `MakeContext` name, because those really are completion contexts. The inspection code has the same `context` local, so I'll rename it there too to keep the two paths consistent. This is a pure rename with no logic change, so existing completion tests should pass unchanged. At most, a test could confirm that an edit between request and response still yields an empty context.